The scene fade on the loading screen does not run with the linear easing it asks for. The same misspelled easing key appears in other tween calls across the game, so those tweens also ignore their requested easing. The fade panel can also be missing a canvas renderer when it is set up. Fades should ease as written, and the panel should always be ready to draw.

In LoadingScreen, both fade hashes, the one going to 1 and the one going to 0, pass the easing under the key "easytype". iTween reads "easetype", so the value is probably dropped and the fade falls back to iTween's default curve rather than linear. The fix is to spell the key correctly. The same typo appears in the score count-up in GameController and in the recoil tweens of MiniBoss4 and MiniBoss5, where the expo in/out curves are also lost, so I fix every place together rather than just this one file. I am not adding a wrapper or a constant for the keys. A plain rename keeps each call readable and matches how iTween hashes are built elsewhere.

The fade panel already gets a ScreenTransitionImageEffect when it lacks one. I will add a CanvasRenderer in the same null-guarded way, so a panel built without one still renders and the check does nothing when one is already present. A test should pin down that the fade value changes linearly over timeFade, and that the panel has a CanvasRenderer after setup.